In EndSceneUI, the field holding the single level definition for the last fight is named `Levels`. The plural name suggests a collection, which misleads readers of the win logic. It should be renamed to say it holds one level's definition. This is part of a wider naming cleanup, and behaviour must not change.

EndSceneUI holds a private field `Levels`. Its initializer looks up one `GameDef.LevelDefine` via `GlobalConfig.GetProtoLevelById(FightService.Instance.LastFightLevel)`, and `GameWin` reads `CoinRewords` from it to fill `AllCoin_.text`. The plural name doesn't match what the field holds, so anyone reading `GameWin` could expect a list. I'll rename it to `LevelDefine_`. The trailing underscore matches the other members this class uses in the lines I'm touching, such as `AllCoin_` and `Level_`. I'll update the one reference in `GameWin`. The field is private, so callers outside the class are unaffected, though I should still search the rest of the class for other uses.

I am only renaming here. `GameWin` still calls `GetProtoLevelById(Level_)` twice for `ChangeGold` and the TalkingData reward. That may differ from `LastFightLevel`, so I won't fold those calls into the field without checking. The initializer's timing caveat in the comment also stays as it is. No new test is needed beyond confirming the class compiles and the win screen still shows the coin reward.